The triangle class names its two Vector3 fields myVertices and myNormals. They actually hold indices into the mesh's vertex and normal lists, not the vertices or normals themselves. Readers of the importer and model-building code mistake them for geometry. Rename them so their meaning is clear, with no change in behaviour.

clsTriangle stores myVertices and myNormals as Vector3 values. Each component is really an integer index. The importer fills them from parsed ints, then uses them to pick entries from objMesh.myVertices and objMesh.myNormals. In the model-building loop here, the components are cast to short and emitted in Z, Y, X order to reverse the winding. The mesh also has its own myVertices and myNormals lists, so tri.myVertices sits next to objMesh.myVertices. That is exactly where the confusion comes from. I'm renaming the fields to myVertexIndices and myNormalIndices.

I'm not changing their type to an integer struct, though that would be more honest. That would ripple through the parsing, the casts and the test assertions, and this is a pure rename. The field is public, so every reference has to move together. That includes this index-emission loop, the text importer's face parsing and normal assignment, and the tests comparing triangle values. Other importers probably write these fields as well and still need a look. The emitted order must stay Z, Y, X. The existing tests, updated to the new names, should keep asserting the same index vectors, such as (2,1,0) and (1,4,2).